Today `InkAnalyzer` and a number of other sealed WinRT projection classes can only be built around a native reference that already exists. Because of that, C# callers cannot write `new InkAnalyzer()` to activate a fresh instance. These types should get public parameterless constructors that activate the runtime class, just as the WinRT metadata allows.

Right now `InkAnalyzer` has a single constructor, the internal one that takes a `WindowsRuntimeObjectReference` and passes it to the base. That only works for wrapping an object that already exists. The class already keeps a static `_activationFactory` reference, but no public entry point activates a new instance. I'm adding a public parameterless constructor. It calls the `WindowsRuntimeObject` base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's factory object reference `_objRef_Windows_UI_Input_Inking_Analysis_InkAnalyzer`, the `IInkAnalyzer` IID, and `CreateObjectReferenceMarshalingType.Agile`. The base then does the activation and the QI for the default interface. I'm not hand-writing an `ActivateInstance` call in the constructor body.

The same constructor goes onto the other sealed classes with default activation: the ink containers, the injected-input info types, `ScreenReaderService`, `CompactOverlayPresentationConfiguration` and `ApplicationViewTransferContext`. I still need to check that each class exposes a factory object reference under the name the constructor uses. A test should construct each type with `new` and confirm the result is usable.